In the appraisal page code-behind, some local variables have generic names that say nothing about what they hold. The getter for the level score group ID uses `obj`, and the item-binding code that reads a row's Score uses `text` in two places. This makes the code harder to read. Rename them descriptively, and keep the behaviour exactly the same.

The `LevelScoreGroupId` getter reads ViewState["LevelScoreGroupId"] into a local called `obj`. It casts that to Guid when it is non-null and otherwise returns Guid.Empty. In the item-binding logic, two branches each read rows[0]["Score"].ToString() into a local called `text`. One branch is for rows with IsHaveFormula equal to "1", which render a Label. The other is for the ScoreSect level score type, which renders a TextBox. Each branch sets `point` to zero when the string is empty or null and otherwise parses it with decimal.Parse, then formats it as "0.00". The names `obj` and `text` tell the reader nothing, so I'll rename them to `storedId` and `scoreText`.

This is a pure rename. The null check, the cast, the empty-string condition and the parse call all stay as they are. The two `text` locals sit in separate scopes, so giving both the name `scoreText` causes no conflict. I'm not pulling the duplicated score parsing into a helper, even though the repetition suggests one. That would change the structure beyond a rename, and I want this change easy to review. No other files reference these locals. A regression check only needs to confirm three things: the getter still returns Guid.Empty when the ViewState key is missing, an empty Score still shows as 0.00, and a numeric Score still formats the same way.